Two problems show up in Ultra-Nightmare runs. First, on machines whose locale uses a comma as the decimal separator, such as German, the run time sent on completion and the death coordinates sent on death are formatted with commas, so the server gets values it cannot read correctly. Second, continuing a saved run keeps whatever difficulty and major-assist settings the player last had in the game, not the run's own difficulty with assists off. Numbers sent to the server should be locale-independent, and continuing a run should restore the run's difficulty and turn assists off.

Right now the completion post formats RunManager.runTime with ToString("00.000"), and the death post formats currentGroundPosition.x, y and z with ToString("F3"). Both use the current culture, so under a de_DE locale a time or coordinate comes out with a comma. That breaks parsing on the server. I'll pass CultureInfo.InvariantCulture to those three ToString calls and the run-time call. That keeps the exact format strings and only fixes the separator. The other fields, like style, radiance and the Unix timestamp, are integer-like, so they probably don't need it, though that's worth a quick check. Setting the culture for the whole thread would also work, but it's a broader side effect than these few values need.

When a saved run is applied, the code sets RunManager fields and loads the mission scene, but it never touches PrefsManager. A player could drop to a lower difficulty or turn on major assist between sessions, and the continued run would quietly use those settings. Before SceneHelper.LoadScene I'll set "majorAssist" to false and "difficulty" to RunManager.difficulty. The submitted difficulty is read back from PrefsManager's "difficulty" at post time, so this also keeps the reported value consistent with the run.

For tests, the death and completion tests should run the launcher under a de_DE.UTF-8 locale. The Play harness needs a way to set LC_ALL for that. Those tests then check that the posted values keep a dot. The save test should edit prefs.txt between sessions to lower the difficulty and enable major assist. After continuing, it should assert that the level reports difficulty 3 and majorAssist False.